When a user files a problem report, the chosen problem type is sent with the wrong identifier. The form shows the type's name, but the value submitted is the item's key, not the id the feedback list is built on. Reports need to reach the backend under the correct problem category.

The selection handler casts `e.Value` to `FeedbackType`, stores `sd.key` in `problemTypeValue`, and puts the chosen name in the box in dark text. That field is what gets submitted. `SubmitFeedBackQuestion` sends `problemTypeValue` as an int alongside the message and device fields. The list uses `typeId` as its DisplayValue, so storing `key` submits a different identifier than the one the list is keyed on. I will store `sd.typeId` instead and update the comment to say so. I will not change the list to be keyed on `key`, because the list and the submit call should agree on `typeId`.

`FeedbackType` probably now comes from `vClientManage.Common`, so this file needs that using. I still need to confirm that `problemTypeValue`'s declared type matches `typeId` and converts cleanly to the int parameter. A test should check two things: selecting an item sets `problemTypeValue` to that item's `typeId`, and the submitted payload carries that same value.